When a motion card's axes are loaded from an XmlElement/XmlNode configuration, FASpeed is never read, so any value set in the file is silently lost. The XElement loader does read it, and both save paths write it. A value saved to the file should survive a reload through either loader, with the same default of 1000 when the attribute is absent.

Today the XmlNode-based loader walks pXmlNodeList and fills in each m_Velocity[index] entry. It reads ActualResolution, falling back to PulseResolution when that attribute is missing, and then goes on to speeds and limits. It never touches ELEMENT_SPECIFICATT_FASPEED. The XElement loader handles this: it reads the attribute when pElement has it and otherwise sets 1000. Its comment even records that the XmlElement loader skips FASpeed while both save paths write it. So a round trip through the XmlNode path drops whatever FASpeed the file holds.

The simplest fix is to mirror the XElement logic right after ActualResolution: take the attribute with Convert.ToDouble if it is present, otherwise use 1000. I'll read it there, before the millimetre-to-pulse conversion, because FASpeed is not among the values divided by PulseResolution in the XElement path, and I want both loaders to agree. The XElement comment then loses its note about the missing read, and the new branch gets a short comment pointing at the shared default. A test should load a card whose axes carry FASpeed='500' and assert that Velocity[0].FASpeed is 500 and not the 1000 default. It should check this alongside MaxVel and PositiveLimit being in pulses.